Re-initializing this tree view model for a new element, or initializing a second one, leaves leftovers behind. BeforeClosingDialogEvent can get another handler each time. The child elements of the replaced element are dropped without being disposed. Over time handlers and undisposed children pile up. Re-initializing should leave exactly one subscription and no stale children.

Today Initialize adds DialogViewModel_BeforeClosing to DialogViewModel.BeforeClosingDialogEvent every time it runs and never removes it first. If Initialize runs again, the handler is subscribed again, so closing the dialog probably runs the same logic more than once. When Element is set, Items is replaced with a fresh ObservableCollection so the change notification rebinds the view. The old ITreeViewModelElement children are simply dropped and never disposed. Any subscriptions or resources they hold probably stay alive.

I will remove the handler just before adding it. Removing a handler that was never added is harmless, so this is a cheap way to make the subscription idempotent. A guard flag would be the alternative, but it adds state to the class. Before building the new collection, I will dispose each element in the current Items and keep the existing swap, so rebinding still works. Other code is moving the same way: an empty child is now disposed when removed from Children. I still need to check that nothing else keeps references to the old children after they are disposed. Tests should pin down two things: calling Initialize twice leaves exactly one BeforeClosing invocation on close, and the previous children are disposed when Items is replaced.